This terrain element's code still uses the old upper-case enum member names, Modifications.ROTATE and SnapOptions.NONE. The other terrain elements are moving to the new PascalCase names. This file needs to follow so it compiles with them, while keeping the same behaviour: only rotation may modify it, and it offers no snapping.

Today IsMutableBy returns modification.HasFlag(Modifications.ROTATE). Any flag set that includes rotation passes and everything else is refused. The SnapOptions property returns SnapOptions.NONE. The enums these refer to are being renamed to PascalCase elsewhere, and a sibling terrain class is already changing SnapOptions.NONE to SnapOptions.None. So this file will not compile unless its references move as well. The fix is a straight rename: Modifications.Rotate and SnapOptions.None. The doc comment that names ROTATE should read Rotate so it matches.

I am keeping HasFlag rather than switching to FlagSet.AnyFlagsSet, which the other elements use. For a single flag both express "includes rotation", and switching would only add churn. A test should confirm that Rotate alone and Rotate combined with other flags are accepted, that a set without Rotate is refused, and that SnapOptions stays None. Other uses of the old names in this file still need a check.